The tutorial that runs through the lobby, the set edit, the tutorial draw in the gacha and explore has no end-to-end test. Today the only tutorial coverage is a lobby test that taps text until the game step changes. It never enters the set edit or the gacha, and it never checks the tutorial draw. The gacha and crafting scenes can only be built inside the weapon gacha tests, so another test cannot load them as scenes. We want a test that walks a new user through the whole tutorial across those scenes. The gacha tests should also check what happens when the tutorial draw's request fails.

Right now `OpenGacha` does everything in one block. It moves into the gacha scene with `WeaponHost.MoveInto`, builds the popups, the yes/no prefab, the labels, `BtnSecenLoadManager` and `GaChaManager`, and then steps the engine. The crafting test has the same shape. It builds `CraftingEffCTRL`, `GachaMakingManager`, the reward manager, its viewer, reward and skip objects, steps once, and then asserts on the effect grade, the grade sprite, the skip result and the detail view. All of that sits inline in the test method, so nothing outside this class can build those scenes.

A tutorial test needs to put a `SceneLoader` in place that rebuilds each scene when the game asks for it by name: "GACHA" and "CRAFTING__TUTORIAL_ONE" here, plus the lobby, set edit and explore scenes from the other test classes. A loader should only create objects. The move and the frame loop belong to the caller, because during the tutorial `MoveSceneCtrl` and `TutorialManager` decide when scenes change and how many frames pass. So I am splitting out the construction part. `BuildGacha` takes everything after `MoveInto` up to just before `EngineHost.Step()`, and `OpenGacha` becomes the move, the build, then the step. `BuildCrafting` takes the crafting construction and returns the `GaChaRewardManager`. The existing test calls it, looks up the effect with `FindObjectOfType`, and keeps its step and assertions unchanged. Both builders are `internal static`, so the other test classes can reach them. The set edit and the explore scenes get the same split, with the step and `NoExceptions` moved out of the builder.

I could instead have each test class keep its own copy of the scene objects, or give the helpers a flag the way `MoveIntoLobby(bool withTutorial)` did. Copies would drift apart as the scenes change. A flag mixes tutorial concerns into the plain helpers, and the lobby is already moving away from that: `BuildLobby` no longer takes the flag, and its tutorial test moves into its own class. Pure builders called by both the ordinary tests and the loader keep one definition of each scene.

One edge case matters. In the crafting test the effect was a local created by the build code. After the split it has to be looked up again, so the lookup must happen before the step that starts it. I also need to watch that no builder steps the engine anymore. A step inside a loader would run Start for the scene under construction while the game is partway through its own scene move.

The failure test for the gacha gains a check for the tutorial path. After the paid draw fails for lack of coins, I call `ConnectingOnTutorialGacha` on the `GaChaManager` directly and expect the popup "The tutorial draw failed." to appear. The test should also assert that "CRAFTING__TUTORIAL_ONE" was never loaded, next to the existing checks for "CRAFTING_STUFF" and "CRAFTING_ONE". It still needs a look whether the failing reply is set up the same way as for the one-draw request. Probably the test host answers any unset request with an error.

The new tutorial test should pin down the full route. The mission closes and the welcome text shows. The set edit loads, and the weapon with key 12 is picked, placed in slot 1 and equipped. Another card is tapped, and slot 0 is dragged empty. The saved set list reads 0, 12, 0. The gacha loads, and the tutorial draw sends `pickcount` "1" and receives weapon 1004, which after skip shows as "Case_Gun". Then the test returns to the lobby for the reward popup and carries on into explore.